The arena stage's combat hooks use names that no longer match the shared combat and operation enums. It checks for a challenge-arena source, completes an arena-formation operation, and treats a failed result as a loss. The stage should again open the force-comparison panel, close the formation panel and refresh opponents after arena fights, like the other stages.

In this stage, handleOnPreStartCombat checks CombatSource.ChallengeArena and completes OperationType.ArenaFormation before it closes the ArenaFormation panel. handleCombatEnded compares the result to CombatResult.Fail, and its early return also depends on ChallengeArena. The enums probably now follow one shared naming scheme. The other stages I'm touching already use AttackerWin and DefenserWin, and they name operation types after their messages, such as ChallengeStart, StartCaptureSlave and RequestFormationForMission. So here the source becomes CombatSource.Arena, the operation becomes ArenaChallengeStart, and the loss check becomes DefenserWin. I'm not adding aliases on the old names, because one set of names keeps every stage consistent.

The operation I complete must be the same value the arena challenge sends when it starts. Otherwise the pending online operation never resolves. I still need to check where the arena start is sent, since that is probably in another file. DefenserWin has to mean the player lost, because the mission stage occupies the step on AttackerWin. A test should check that the formation panel closes only for Arena combats, that force comparison opens on DefenserWin, and that the opponent refresh is skipped for other sources.